In Word Warehouse, dataset 29, crate 2, the problem video is reloaded on the second viewing, but it comes back as crate 1's video. Learners then see the wrong clip. The reload should fetch crate 2's video instead.

In the case that sets up crate 2's instructions and move-on audio, the code calls RedownloadProblemVideoIfNeeded. That method disposes any existing _video and calls InitializeVideo with "TargetVideo" plus indexSuffix[0]. The comment above the call even says the reload uses the crate-1 asset name. So the reload that exists only for dataset 29, crate 2, second viewing picks up crate 1's asset. Index 0 is probably crate 1's suffix and index 1 is crate 2's. I still need to check how indexSuffix is filled to confirm that.

The fix is to use indexSuffix[1] and to correct the comment so it says crate-2. I'm not changing the guard that decides when the reload happens, or the disposal of the old _video, or how ZIndex is set. The helper is only reached from the crate-2 setup, so a fixed index is fine. I'd still search for other callers before relying on that. A test should check that on dataset 29, crate 2, second viewing, the reloaded video is named "TargetVideo" plus crate 2's suffix.